Under Mono the startup manager's backup file is not read back correctly. Its records are only split at carriage returns, but there lines end with a bare line feed, so the whole file comes back as one record. Reading the backup should work under Mono as it does on Windows.

Today the backup reader loads "Backup\Cydetra StartUP Manager.Backup" and splits it on vbCr alone. On Windows, with CRLF line ends, that works: each later record keeps a leading vbLf, which the path check strips before taking the parent folder. Under Mono the file probably has LF-only line ends, so no vbCr is found. The split then gives a single element, and since the loop stops one short of the last element, nothing is read. I will split on the first character of Environment.NewLine. That is still vbCr on Windows, so behaviour there stays the same, including the leading vbLf that gets stripped. Under Mono it is vbLf, so no leading vbLf appears and the strip does nothing.

I am keeping a single-character split rather than splitting on the whole string, so the later record handling needs no changes. A record still counts only if a line break follows it. The ignore-list readers in GetIgnore and AddInIgnore split on vbCrLf in the same way, so they move to Environment.NewLine, and their test should write its lines with Environment.NewLine too. A test should write a backup with the platform's line ends and check that every record that ends in a line break is read back.